Adding a torrent by URL does not work reliably. A link whose query has more than one parameter, such as one ending in ?id=1&key=2, reaches the site cut short, because the client passes the link to the Web UI unescaped. Passing cookies with the link has the same problem. Separately, after logging on, later calls do not send the session cookie that the token request received, so servers that tie the token to that cookie may reject them. Whole links, cookies included, should reach the server intact, and every call should carry the logon session.

Today `CallUTorrent` builds "http://{0}:{1}/gui/?token={2}&{3}" and pastes the request string in unchanged. The comment there explains the reason: callers escape their own values, and `SetLabel` escapes the label, so nothing is encoded twice. `StartNewTorrent` breaks that rule. It formats "action=add-url&s={0}" with `uri.OriginalString` raw. For a link with its own query, the Web UI reads the link's '&' as a new top-level parameter, so only "http://host/test.torrent?id=1" arrives as `s`, and key=2 is lost. The overload that takes cookies appends ":COOKIE:" and the cookie string, also unescaped, so a cookie containing ';', '&' or '=' gets split the same way.

The fix should follow the existing rule rather than change it. The other option the code suggests is escaping inside `CallUTorrent`. That would double-encode the label that `SetLabel` already escapes, and it would also encode the '&' and '=' that separate real parameters. So I'll wrap `uri.OriginalString` and the cookies in `Uri.EscapeDataString` in both overloads, and leave the ":COOKIE:" separator literal between the two escaped parts. I'll also update the comment in `CallUTorrent` to name `StartNewTorrent` as a caller that escapes its own values.

The second problem is the session. The logon path puts a fresh `CookieContainer` on `_logonWebRequest`, and the comment says this is so cookies from the token request are kept. But the container is set only on `_logonWebRequest` and kept nowhere else. No request that `CallUTorrent` makes ever sees it, so the session cookie (probably GUID) issued with the token is never sent back. I'll keep that container in a `_cookies` field and assign it to each `webRequest` in `CallUTorrent`. Because a new logon creates a new container, the cookie always matches the current token. One edge case: if `CallUTorrent` runs before any logon, `_cookies` is null, which just means no container, the same as today.

While I'm in the response handlers, both the token callback and the `CallUTorrent` callback leave the response and its `StreamReader` undisposed. Leaked responses can use up connections to a single host, so I'll make both `using` declarations. The rest of each handler reads the text first and uses it after, so scoping to the end of the block is fine.

The test should pin down the whole round trip. The fake torrent site should answer 200 only when the query carries key=2 and the Cookie header is "sid=42". The test adds a link with "?id=1&key=2" once without cookies and once with "sid=42", then waits for the torrent count to reach 5. That proves the full link and the cookie both arrive through the escaping.